The Russian pronoun grammar form does not load the entry for the typed nominative, so its case fields stay empty. Looking up a word there should fill every case field from the grammar database, the same way the other grammar forms do.

Right now the lookup in this form clears the fields and then calls SQLiteDAOReplacement.Open. It passes the SELECT on RussianGrammarProQue first and the owner's GrammarDatabase (from frmSollaNo) second. The fix puts the database first and the query second, which is probably the order Open expects and the order its other callers use. With the arguments reversed, the query text probably ends up where the database belongs. The recordset then never holds the row, and reading gramRS("snominative") and the later columns into TagValues fails. The TagValues keys are text box suffixes that txtFields_TextChanged reads back, so nothing gets filled.

I will swap the two arguments at this call site and leave Open's signature alone, because changing the signature would disturb every other caller. The query text itself, and how it is built from inputName, stays exactly as it is. The other grammar forms are worth a quick look in case they make the same call. A test on the running main window should open this form for a nominative that is known to be in GrammarTables.db. It should then check that the genitive and the other case fields show the stored values.